Two call sites pass a named argument called hasMainMark to AsNumberingNativeSync.ApplyMainPartFlags, and a comment in this file explains the value under that name. The parameter name is changing to hasParentAssembly, so these callers no longer match it. They need to follow the rename so the numbering sync builds again, with no change in behaviour.

Both calls to AsNumberingNativeSync.ApplyMainPartFlags in this file, one guarded by !skipMainFlags and one further down, pass hasMainMark as a named argument. The value is the same in both: !plan.IsOwnAssemblyRoot combined with a non-blank plan.MainPartMark. The parameter is taking the name hasParentAssembly, so a named argument with the old name would no longer bind. The value really says whether this part sits under some other assembly's main mark, so the new name fits it better than hasMainMark did.

I only rename the argument at both sites and update the comment that names it. The expression stays as it is and so does the order of arguments, with plan.IsOwnAssemblyRoot still passed positionally. I could switch to positional arguments, but that would hide which bool is which, since two booleans sit next to each other. Any other callers of ApplyMainPartFlags elsewhere in the project probably need the same rename and still need a look. A test should confirm that the flags applied for a root part and for a child part with a mark are the same as before the rename.